The logging helper assumes Windows. It builds its Logs folder path by appending a literal backslash-separated segment to the assembly directory. On Linux or macOS the backslash is not a separator, so logs land in a file or folder literally named with backslashes next to the app, or in the wrong place entirely. Clearing logs then looks in that same wrong location. Logging and log clearing should work correctly on every platform the app runs on, using a real "Logs" subfolder beside the executing assembly.

Four places in this helper build the log folder path the same way: the two write paths near the top, the one inside the later try block, and ClearLogs. Each takes Path.GetDirectoryName of the executing assembly's Location and appends the literal "\\Logs\\". On Windows that gives the intended subfolder. On Unix-like systems the backslash is an ordinary filename character, so Directory.Exists and Directory.CreateDirectory work on a single oddly named entry rather than a Logs subdirectory. Writing still appears to succeed, which hides the problem.

I am keeping the existing string-concatenation shape and replacing each backslash with Path.DirectorySeparatorChar, so the result is the assembly directory, the separator, "Logs", and a trailing separator. Path.Combine would be cleaner, but it does not add the trailing separator. Code after these lines probably appends a file name straight onto selectionFolderPath, so the trailing separator has to stay. Changing only the separator keeps the downstream use the same on Windows, where DirectorySeparatorChar is still a backslash. All four copies have to change together. If they differ, ClearLogs would look in a different folder from the one the writers use. A single shared helper for the path would prevent that drift, but I am keeping the edit small and uniform. In a separate file I am also making the field comparison skip the value lookup when exist is null.

A test should run on a non-Windows runner, write a log, and check that a file appears inside a "Logs" directory beside the assembly. It should then call ClearLogs and check that the same directory is emptied.